The script-command serializers in BoostSerializers name the cast command object `b2` in every `SerializeInner` and `DeserializeInner`. The name says nothing about what it holds, so the byte-order logic is harder to read and review than it needs to be. These serializers depend on exact field order. I want the local variable given a descriptive name across all of them, with no change to the serialized format or behavior, so that later edits are less error-prone.

In this serializer, `SerializeInner` casts the incoming object to `PrintPanelScriptCommand` with `as` and binds it to `b2`. It then writes MapElementID, Text and Name, turning nulls into empty strings, and writes Character as an Int32. `DeserializeInner` does the same cast on the target and reads the fields back in the same order. The name `b2` is unclear and carries no meaning. Since it shows up on nearly every line of both methods, it hides which object is being read or written. I'll rename it to `command` everywhere. That fits, because every target is some kind of script command, and the base `ScriptCommand` serializer can use it too. I'm not choosing type-specific names like `printPanel`: one name across all the sibling serializers keeps them uniform and easy to compare. I'm also not touching the `as` casts or the null handling, since that would be a behavior change and this task doesn't call for one.

The same rename applies to the other command serializers: question panel, sleep, set player state, play sound, and the base ScriptCommand one. It's a local rename, so there is no API surface to update. The comments stay valid as written. What matters is that the write and read order, the Int32 enum cast, and the empty-string substitution all stay exactly as they are. A round-trip test per command type would confirm the bytes are unchanged: null strings come back empty, and the Character value survives.